The field on TShapeTextBody that holds the text body's properties (vertical alignment, rotation, overflow and related settings) is called HeaderBytes. The name says nothing about what it holds, so anyone reading the chart title, axis title, text box or shape text code has to look up the type to learn that it carries body properties. Rename it to BodyProperties throughout the codebase so the field reads for what it is. Behaviour must stay exactly the same.

Today TShapeTextBody keeps its SeatAssignment in a field named HeaderBytes. Every reader goes through that name: chart title building reads HeaderBytes.Health for vertical alignment and passes HeaderBytes to PrepareJsonp for rotation, and the rich text body's copy overrides the font text properties. UnscaleSize, the axis title fallback to 90 via TestMoveRight, the text-writing path that calls FromBgr and sets BrokenBrowsers, WordStart and Health, and the RotateTextWithShape and MatchRegex checks all do the same. "Bytes" suggests a raw buffer, which this is not, and that is why the code is hard to follow.

I am doing a pure rename of the struct field, not adding an accessor or alias, because the field is internal and every use site is in this project, so nothing outside it depends on the old name. The struct's own members have to change with it: PerformCut, PeekMessage (which still gives the copy its own instance through SaveLayouts), operator == and probably GetHashCode. So do the doc comments that mention HeaderBytes. The comment beside the FrameFunc assignment still says HeaderBytes and needs a look. The ref parameter passed to FromBgr should compile unchanged, since it is still a field.

No semantics move. In this file the null checks stay in place, and the order stays the same, with the rich text body's rotation and alignment applied after the font text properties. Once the build succeeds, a test should confirm that a chart title with rich text body properties still gets that body's VAlign and Rotation over the font text properties. It should also confirm that an axis title with no explicit rotation still falls back to 90 when not horizontal.